The `NameRecord` struct in the font-parsing code has a misspelled field, `plantformID`, where the name should be `platformID`. Every reader of the name table carries the typo along. Correct the name so the code reads clearly and matches the font-format terminology.

`NameRecord` stores the platform of each name-table entry in a field spelled `plantformID`. `ReadNameRecord` fills it from a UInt16, which it casts through byte to `PlatformID`. The name-table code then reads that field twice. The lookup loop uses it to keep only Windows-platform records for a given `nameID`, and the string decoder uses it to choose the Windows encoding path. Nothing is broken at runtime. The misspelling simply spreads to every place that touches the field.

Adding an alias property or keeping both names would only preserve the confusion, so I'm renaming the field outright. The field is internal, so the rename stays inside this assembly. I still need to check the rest of the project for any other references, probably in other table readers. Behavior stays the same: the same comparisons against `PlatformID.Windows` and the same read order. The real check is that the project compiles. An existing name-lookup test would confirm that Windows names still resolve as before.